When the fixture library fails to load, recovery is supposed to replace the broken file with a fresh copy of the database that ships with the program. Today it takes its "shipped" copy from the app settings' database path, which probably points at the writable copy the app runs from, not the pristine file installed beside the program. So recovery either gives up or copies the broken file onto itself. It should restore from the database installed next to the program, so a corrupted user library can be recovered.

OnLibraryFaultedAsync logs the exception, reads the faulted file path from the connection string's DataSource, and takes the source to restore from as appSettings.GetDatabaseFullFileName(). That settings path is probably the writable copy that gets seeded at start. If so, the source and the faulted file are the same file. The guard against restoring the shipped copy probably compares faulted with shipped, so recovery is refused, or at best the broken bytes are copied back. The real source is the file beside the program, the one the writable copy is seeded from.

I resolve that path once, in the constructor, as AppContext.BaseDirectory combined with AppConstraints.RalbenorDatabaseFile. I also accept an optional shippedDatabasePath argument so a test can point at a temp file without touching the install directory. The default keeps existing callers and DI registration unchanged. I still need to check that the seeding code really uses that same base-directory path, or the two could drift. appSettings stays a dependency because other parts of the class may use it. I also update the summary comment to say where the shipped copy lives.

The existing guards stay as they are. An empty faulted path still gets no restore. So does a missing shipped file, which can now happen if the install lacks the database. A faulted path that really is the shipped file is also left alone. A test should write distinct contents to a "shipped" file in a temp directory and a broken "writable" file under a subfolder. It then calls OnLibraryFaultedAsync with a connection string for the writable file and asserts that the writable file now holds the shipped contents.